SideCam and MainMen, and probably other scripts, compare booleans against a local `flag` that is always true. This makes simple conditions hard to read. The checks should read as plain boolean tests, and the camera toggle and menu layout should behave exactly as they do now.

In SideCam.Update and LateUpdate, a local `flag` is set to true and then used as `FromBehind == flag` and `MTButtons.Button(0) == flag`. Comparing a bool to true is the same as testing the bool directly, so the local adds nothing and only makes a reader stop to check whether `flag` ever changes. I'll drop the local and write `FromBehind`, `!FromBehind` and `MTButtons.Button(0)` directly. `Button(0)` probably returns bool, since it is compared to a bool today. The two toggle branches in Update still run in the same frame, and the `DownTimer` reset is still what stops the second branch from undoing the first. I'll keep that existing comment as it is.

MainMen has the same pattern in Start and OnGUI. There the checks are against `UMStats.USL`, `UsingStore`, `OnlyLevelChoice` and `UseSensetiveOpt`, so it gets the same cleanup. A test should check three things: a button press with `DownTimer` at 0 flips `FromBehind` exactly once; the respawn path in LateUpdate still calls SetV(1) when `FromBehind` is set; and the menu rects stack the same way.